The job tests for the app are tied to a numbering scheme that only means something to whoever read a particular planning issue. Each test method starts with a prefix from J1 to J20, and each class summary opens with "Jobs N–M of issue 6". Someone reading a test run or the source sees those numbers without knowing what they refer to, and the numbers go stale as soon as jobs are added, split or reordered. The tests and their summaries should stand on their own and describe behaviour only, across the onboarding, group, dataset and sync suites.

In SyncJobsTests, every fact carries a job prefix from J15 to J20, for example J15_SyncUploadsTheNewGroupAndDataset_... and J19_ShowsThePrivacyPolicy. The class summary begins "Jobs 15–20 of issue 6:". The other job suites follow the same pattern: OnboardingJobsTests covers J1–J6, GroupJobsTests J7–J10 and DatasetJobsTests J11–J14. The rest of each method name already says what the test checks. The prefix only points back to an outside issue, and the test runner prints it in every result line.

The fix is to strip the prefixes and the "Jobs N–M of issue 6:" openings everywhere. Each summary then starts with a capitalised description: "Sync up and down, its warnings and errors, the group download, the version check, the privacy policy and the about box." I considered swapping the prefixes for xUnit traits or a DisplayName. That still keeps the external numbering, only in a different place. I also considered leaving the numbers to keep the run order readable. xUnit does not order facts by name anyway, so the prefix never controlled execution. Plain descriptive names are the simplest result.

Once the prefixes are gone, the names must still be unique within each class. They are, because each remaining suffix is already distinct. Anything that filters tests by the J-prefixed names will stop matching, such as a CI filter, a script or a doc. That probably needs a search across the repository. The test bodies themselves do not change. In DeviceSession I also rename the local TcpListener from port to probe. It only briefly binds an ephemeral loopback port to find a free URL and then stops. The old name suggested it held the port, which is misleading. Behaviour is the same.

Since this is only a rename, the check is that the suites still compile and that every fact is still discovered and passes under its new name. The test count per class should match what it was before: six onboarding, four group, four dataset and six sync.